The scene-loading coroutines in LoadingStartScreen and LoadingScene name their AsyncOperation parameter "ass". That name is crude and says nothing about what the value is. It should get a clear, professional name so the loading code reads cleanly and is easy to maintain. Loading behaviour should stay exactly as it is.

Both Load coroutines take the AsyncOperation as a parameter called "ass". In LoadingStartScreen, Load calls Fill, then polls the operation's progress every 1.5 seconds until it reaches 0.9. It then sets image.fillAmount to 1, kills animLoadding and sets allowSceneActivation to true. In LoadingScene, Load loops until isDone, copying progress into image.fillAmount each frame. The parameter name carries no meaning and is unfit for a shared codebase, so I'll rename it to "operation". That matches the type and reads naturally in both methods.

The rename is local to each method, so callers that pass SceneManager.LoadSceneAsync's result by position are unaffected. Every use inside each body has to change with it. I also need to keep the comparisons (below 0.9f, not isDone) and the waits exactly as they are. I'm leaving the misspelled animLoadding field alone for now. Nothing new needs testing beyond confirming that both scenes still compile and load as before.